When a non-IO error occurs while accessing the user's isolated storage store, the retry helper quietly swallows it, so callers believe the operation succeeded when it did not. Such errors should surface to the caller immediately. A failed background truncation of an oversized file must still not bring down the process.

FileAccessAttempts runs the invoker against the user's domain store and retries only on IOException. Today any other exception hits `break`, which leaves the loop without touching `exception`, since that variable only ever receives IOExceptions. The method then returns normally and the failure is lost. Rethrowing with `throw` in that branch makes non-IO errors propagate at once with their original stack, while IOExceptions keep the existing retry: one run, then the `count--` allowance for five more, and a rethrow of the last IOException. I also update the summary comment so it says other exceptions are rethrown instead of swallowed.

The catch is that Truncate is queued on the ThreadPool whenever length exceeds MaxFileLenth. An exception escaping a thread-pool work item probably terminates the process. If Truncate goes through FileAccessAttempts, which I still need to confirm, it can now throw non-IO errors as well as the final IOException it already rethrew. So I wrap the work item in a try/catch that ignores the failure. A later append that crosses the limit queues another truncation, so dropping one attempt is acceptable.

Tests should check three things. A non-IO exception from the invoker reaches the caller after a single run. An IOException is retried and rethrown after all attempts fail. A throwing Truncate does not crash the worker thread.